The offer-price view model and the licensing, services and main-window code it uses still sit under the old NorveVia.Garratra.UI namespaces. Code that already lives under NorveVia.Ksde.UI has to import from both roots. Move everything to NorveVia.Ksde.UI so the UI project has one consistent root namespace.

The offer-price view model already imports from NorveVia.Ksde.UI.OfferPrices.Services and Models, yet it declares itself in NorveVia.Garratra.UI.OfferPrices.ViewModel. It also pulls Services, Licensing and LicenseTypes from the Garratra root. The project is halfway through a rename, and files mix both roots. That makes types hard to find and invites duplicate or missing usings. The fix is mechanical. I change the file-scoped namespace and the three Garratra usings to their Ksde equivalents. No logic changes.

The rename only compiles if the referenced types really move at the same time. That covers the license types such as the transient and trial licenses, the navigation entries, the main window view models, Ucp.Service, Servers.Common and Utils.Extensions, so those files need the same edit. XAML x:Class and xmlns references, DI registrations and any reflection or string lookups by type name still need a look. A full build is the real test here. Beyond that, a check that no NorveVia.Garratra.UI namespace remains would pin the outcome down.